When Boss0 walks toward the player and reaches a platform edge with no floor ahead, it keeps the horizontal speed it already had and can slide off the ledge. It should stop at the edge instead, as the other enemies are meant to.

In Boss0, both the rightward and leftward walk branches set horizontal velocity to WalkSpeed, or its negative, only when IsCornerGrounded is true. When there is no floor ahead, nothing touches _rigidbody.velocity, so the x component carries over from the previous frame. A boss that was walking carries on and goes off the edge. The state still becomes Walk unless it is Attack, so the walk flag no longer matches what the body does. I'm giving each branch an else that zeroes x and keeps velocity.y, so gravity and any fall or jump still work.

I could instead skip the state update or change the animation at edges. Zeroing velocity alone is the smallest fix, and it keeps the state logic as it is. Enemy0, Enemy0_Old, Enemy1 and Enemy2 have the same gap and get the same treatment. A test should place the boss at an edge while it moves in each direction and check that x velocity is zero and y is unchanged.